The ranking detail panel in the special ranking menu does not have its diver info prefab wired up. So the panel cannot show a diver's details the way other menus do. It should reference the diver info prefab so that view becomes available from rankings.

The Scenes table maps each prefab path to a component type plus a list of field bindings. For "ranking_detail_panel" it names MenuSpecialRanking.RankingDetailPanel and binds only "m_rightFrameToggle.toggleList#2". Nothing points the panel at a diver info prefab, so any field on the panel meant to hold one is left unset. Neighbouring entries already use the "name=@path" form, for example prefabPopup=@popup_user_info on ranking_detail. The fix is to add a "prefabDiverInfo=@menu/menu_diver/diver_info" binding to the panel entry. The full path is needed because diver_info sits under the menu_diver folder, not beside the ranking prefabs.

I still need to confirm that RankingDetailPanel has a field named prefabDiverInfo of a matching type, and that the menu/menu_diver/diver_info entry exists. Other files probably change alongside this to add that field and use it. A test should check that the generated panel ends up with prefabDiverInfo pointing at the diver_info prefab. It should also check that the existing toggle list binding is unaffected.